Signing in by SMS is only checked on the client today. `sendAuthCode` returns the code in its response and LoginView compares what the user types against that value. `thirdPartyLogin` accepts a telephone number with no code at all. The code should reach only the phone, and the service should decide whether the code is right. The shared sign-in test helper and the login tests need to keep working under that rule.

Right now `SignIn` starts the service, calls `sendAuthCode`, and then calls `thirdPartyLogin` with only the telephone and `authtype`. Once the service stops returning `authcode` and rejects a login without a matching code, that helper fails, and so does every test built on it. LoginView also has to stop keeping `getCode` and comparing against it. It should pass `CodeText.Text` as `authcode` and let the server reply. A test cannot read the code from the response any more, so I take it from where a person would see it: the "SMS to <telephone>: <digits>" line on the console.

I touch `Service` before redirecting so that startup output is not swallowed. I swap `Console.Out` for a `StringWriter` only around the `sendAuthCode` call and restore it in a finally block. `Console.SetOut` is process-wide, so tests running in parallel could lose or interleave output during that window. That still needs a look. If the regex finds no line, the helper returns an empty string and the login fails loudly, which is acceptable.

The login test should pin down four things. `sendAuthCode` no longer returns `authcode`. A missing code gives status 1. A wrong code gives status 1. The right code gives status 0 with a sid.